A fast bullet fired at a wall can end up on the far side of it. This looks like it passes through or tunnels before it ricochets. A bullet that hits a wall at high speed should register the ricochet and stay on the side it came from, so walls reliably block shots.

In the scene, a bullet at 30 units per second, starting at x = 0, runs into a wall centred at x = 10 that is one unit thick. In the time steps the host runs, it can move far enough in one step to get past the wall's near face, which sits around x = 9.5. I probably need to find out whether the bullet's movement skips the collision entirely, or whether it registers the hit but resolves it from an overlapping position and gets pushed out the far side. Either way it can end up beyond the wall. The fix belongs in how BulletBehaviour moves and detects hits per step, not in making the wall thicker, because any wall geometry should block a bullet.

The regression test I want builds that exact scene and runs the host for one second. It asserts that hasRicocheted is set and that the bullet's x stays below 9.5, the wall's near face. That checks two things: the bounce happened, and the bullet ended the run on its own side of the wall.